The custom tooltip draw handler in the user-data form builds its restyled event args in a local called `foobar`. Placeholder names like this, and others across the forms, make the painting code harder to read and review. The local should get a name that says what it holds, with no change in behaviour.

The Draw handler for `omniToolTip` receives args that carry the tooltip's default font. So it builds a new DrawToolTipEventArgs from the same graphics, window, control, bounds and text, plus the tooltip's back and fore colours and HelpTextFont. It then draws the background, the border, and the text with TextBoxControl and VerticalCenter flags on that copy. This keeps the drawn text in the font the Popup handler measured. The only problem is the name `foobar`, which tells a reader nothing about the object.

I'll rename it to `args`. That is short and accurate, and it still reads as separate from the incoming `e`. The comment above already explains why the copy exists, so it stays as written. The constructor arguments, the draw calls and the flags are untouched, so no test should see any difference.

The same tidy-up applies elsewhere. In a TextChanged handler, `WhatBox` becomes `box`. `Something_click` becomes `Child_Click`, and its subscriptions in PodTitleCard_Load change with it. In the combo box, `TheRealText` becomes `DisplayText`, and its comment changes with it.